Several methods store a computed value in a local variable only to return it on the next line. Examples are the ranged shoot-distance helper and the flanking move position in UnitEnemy. The wanted outcome is that these methods return the expression directly, so they read more cleanly and match the rest of the codebase, with no change in behaviour.

In UnitEnemy, the shoot-distance method computes `stateRandom.Float(rangedParameters.minShootRange, dist)` into `r` and then returns `r`. The flanking branch does the same: it builds `movePos` from `player.Center` plus the rotated offset, then returns it. Neither variable is used again, so each is a redundant temporary that an analyzer would likely flag. I'll return the expressions directly. The same pattern appears in Corridor's factory, PUN2Controller.GetObjLocation, and both SoundSettingsData.GetDefaultSetting and Clone, so I'm cleaning those up in the same pass for consistency.

The expressions are evaluated exactly once, in the same order, as before. That matters for `stateRandom`: the `Coin()` call that sets `spawnAngle` still runs before the returned position is computed, so the random draw sequence stays the same. Behaviour is identical, so no new test is needed. Any existing tests should pass unchanged, and a deterministic seed should still give the same positions and distances.